There are three problems in the control definition comparison view. The open-file dialog should start in the folder of the currently loaded left or right file, but today it is handed the file path itself as its starting location. Opening two files close together can update the file histories and save the settings at the same moment, which risks corrupt or lost history. The differences collection can also be null before any comparison has run. Each of these makes the tool feel flaky.

When the open dialog is built, InitialDirectory is set to LeftControlDefinition.ControlFileName, or to RightControlDefinition.ControlFileName if there is no left one. That is a full file path, not a directory, so the dialog probably ignores it or starts somewhere unexpected. Passing it through Path.GetDirectoryName fixes this for both sides. If neither side is loaded, the empty string stays as it is. I should check that Path is already imported from System.IO.

In the load path, each load starts a BackgroundWorker. Its DoWork adds the file name to fileHistory, raises a property change for LeftFileHistory or RightFileHistory, and calls SaveFileHistory. Loading the left and right files quickly starts two workers at once. The settings save is shared across them, and the history lists are probably not thread safe. I will wrap all three steps in one lock so only one worker at a time changes a history and writes settings. I plan to lock on Default, which I take to be the settings instance used for saving. That is the resource the workers contend over, and it avoids adding a new field. Raising PropertyChanged inside the lock, off the UI thread, stays the same as before.

The differences field is not set to anything when declared. I will initialize it to an empty list so code that counts or indexes it before the first comparison does not hit a null. A test should check that the dialog's initial directory is the parent folder of the loaded file. It should also show that two concurrent loads both end up in their histories, and that differences is empty but not null on a fresh view model.